The game-over screen spells the premium product ID as the raw string "gopremium" in three places: the coin analytics branch, the remove-ads button check, and the purchase and analytics calls when buying. A typo in any of them would fail quietly and make that spot disagree with the rest of the IAP code. These spots should use the shared product identifier the IAP layer already provides. The tilt of the extra-coins badge is also a bare radian value with a comment that says "about" 11 degrees. It should read plainly as exactly 11 degrees. Nothing should change for players.

In UI_Screen_Gameover the literal "gopremium" appears in four calls. hasPurchasediAP uses it to label auto-doubled coins in analytics and to decide whether to build _removeAdsBtn. BailPurchaseItem uses it to start the purchase, and GE_Analytics.PurchaseBegin records it. Because each call has its own copy of the string, a rename or a typo in one would make this screen drift from the IAP layer with no compile error. MGIAP already exposes GO_PREMIUM as the product ID, so I'll point all four calls at it. That makes the compiler tie them together, and the purchase call, the analytics call and the entitlement checks all share one spelling. I'm not adding a private const on the screen: that would just be a second source of truth next to the one MGIAP already owns. I'll also leave purchaseCallback's handling of productID as it is.

The badge rotation sets _coinsAdditionalBase.rz to 0.19198622f, which is 11° in radians, while the comment says "about 11 degrees". Writing it as 11f * Mathf.Deg2Rad gives effectively the same float and states the intent directly, so I'll drop "About" from the comment. The rest of that comment still applies: the rotation is set after ScaleTextFitObject and after parenting, so the label tilts with its base, and I'm not changing that order.

Whether behaviour stays the same depends on MGIAP.GO_PREMIUM holding exactly "gopremium". I need to confirm that constant's value, or existing purchase records and the analytics event names would change. A test or a manual check should show four things. A premium player still gets the "premium-auto-double" coin event. A premium player sees no remove-ads button on non-fixed tracks. A non-premium player still sees the button, and tapping it starts the purchase with the same product ID and the same PurchaseBegin event. The badge should also look tilted exactly as before.